The fleet firepower code is cluttered with casts that add nothing, such as wrapping a weapon type in a generic serialized-data type just to test it for null, or casting a ship count to float before multiplying. This makes simple checks hard to read. I want these spots written plainly, with results unchanged.

Two spots are affected. In the loop over `ship.blueprint.specials`, the null test casts both `sp.weaponType` and `null` to `SerializedData<WeaponType>` before comparing. Right after that it reads `sp.weaponType.className` directly, so a plain `sp.weaponType != null` says what is meant. In the split total, `GetShipBlueprintMilitaryFirepower(bp) * (float) st.count` already multiplies by a float, so C# would widen `st.count` without the explicit cast. This is probably an integer count, and the sum comes out the same either way.

The one real risk is equality semantics. If `WeaponType` or `SerializedData<T>` declares its own `==` or a conversion, then dropping the cast changes which comparison runs. That needs a look before I trust it. I am doing the same kind of tidying in the neighbouring fleet and galaxy code at the same time, so the same check applies there. A test should pin down that firepower for a fleet with null-weapon specials and multi-ship splits is unchanged.